The card's text item bound to a date column has no test for entering impossible calendar dates. An input like 2023-02-30 should be rejected with one error dialog, while a real leap day like 2024-02-29 should be accepted and passed on as an item change.

The existing test drives a card through s.card.ValidateChildren() with amountItem, checking that "12.5" passes. Nothing exercises date columns, so a parser that only checks the digit layout, or one that rolls February 30 over into March, would go unnoticed. I am extending this test rather than writing a new one, because the fixture `s` already supplies bds, dw, events and closeDialogs. I add a TextDataWindowCardItem bound to "day", then call setDataWindow, setCard and setDBEventInterface again so the card picks up the new control.

The assertions check two things. First, "2023-02-30" must produce exactly one dialog, which closeDialogs counts. Second, "2024-02-29" must produce none, and events.calls must contain "ItemChanging 0 day 2024-02-29". That last string records row 0, the column name and the value as written. The leap-day case guards against an over-strict check that rejects every February 29. I still need to confirm how the date-validation path formats the value it hands to the event interface.